A freshly constructed media formats and presets settings view model has no category collection and no selected-preset holder. Code that loads presets into it, or a view that binds to it, finds nothing there. It should be usable as soon as it is created.

Right now the parameterless constructor of MediaFormatsAndPresetsViewModel only calls base() and leaves MediaFormatCategories and SelectedPreset at their defaults. So anything that fills the settings dialog, such as the load path that copies presets into MediaPresetViewModel instances, has to build those objects first or it fails on a null reference. It would be easy for one caller to forget.

I could create them lazily in the getters, or have each command create them. But a single instance made at construction gives bindings a stable object to attach to, and keeps every caller from repeating the setup. So the constructor creates an empty MediaFormatCategoryCollectionViewModel and an empty SelectedObjectViewModel<MediaPresetViewModel>.

I still need to check whether the property setters hook MediaFormatCategories_PropertyChanged. If they do, going through the setters here wires that handler from the start. While I'm in the file I'll drop the usings it no longer needs. A test should check that both properties are non-null right after construction and that no preset is selected.